When the serial port is lost, for example because the USB adapter is unplugged, three buttons fail badly: one-key configure (button_SetAll), get-and-save parameters (button_ParamGetAndSave) and enter config mode (button_enter_cfgmode). The write to the port throws, and the tool is left stuck in configure or waiting mode. Each of these actions should instead tell the user that sending the command failed and return the tool to its idle state, so the user can reconnect and try again.

Right now each of these three paths sets its mode flag before it writes: g_is_onekey_configure_mode goes true before the write in the one-key configure path and in the parameter get-and-save path, and the enter-config path presumably sets g_is_cfg_mode_waiting before writing "++++++". Each then calls serialPort.Write with nothing around it. If the port has gone away, Write throws, and that exception escapes the click handler. The mode flag stays set, so later received data is still treated as part of a configure sequence. In the one-key paths the 5000 ms timer is never started. In the enter-config path the comment says timer1 repeats every 600 ms while g_is_cfg_mode_waiting is true, and it is unclear whether it has already been started by then.

I plan to wrap each Write in a try/catch. On failure it clears the flag the path just set, shows the existing ShowDlgSendCmdFailed dialog, and returns before the timer is started. Checking IsOpen first is not enough, because the port can fail between the check and the write; catching the exception covers both cases. I clear only the flag that each path set; g_is_close_debug_mode is left as it is. I should still look at whether timer1 needs an explicit stop, or whether clearing the flag stops it on its next tick. The tests should unplug the port, click each button, answer the prompt, check that "发送命令失败!" appears, and check that the matching flag is false.